The geocoding and location code breaks in everyday cases. An address the geocoder cannot place throws instead of just failing the lookup. A coordinate that happens to be a whole number crashes the parse. On a server whose culture uses a comma as the decimal separator, saving a location or searching for the nearest professionals produces broken point text. Reading the location of a professional who has none throws. The favorites list shows every located professional, not only those the user is a client of. Each of these should behave sensibly, and connections should be released even when something fails.

GetGeography downloads the geocoder response with a WebClient that is disposed only if DownloadString returns. It then indexes straight into parsedResult["Placemark"]. When the address cannot be placed there is no Placemark, so the method throws, although its signature (a bool with an out location) says it should report the failure. The coordinates are unboxed as (double)(Decimal). That works only while the serializer hands back Decimal. The serializer gives Int32 for a whole-number coordinate, and the unbox then fails. I will wrap the WebClient in a using block. I will check ContainsKey("Placemark") and, if it is missing, set location to null and return false. I will read each coordinate with Convert.ToDouble, which takes either boxed type. An explicit switch on Decimal and Int32 would also work, but Convert covers both and any other numeric type the serializer might produce.

The WKT strings in SetProfessionalGeography (both the insert and the update) and in GetClosestProfessionals are built by concatenating doubles. That uses the current culture, so under a culture with a comma decimal separator POINT(-88,2434 40,1164) is invalid text for STGeomFromText. I will format each number with CultureInfo.InvariantCulture. Changing the thread culture would be wider and more fragile, and parameterizing the point as a geography value would mean a larger change to the SQL. The longitude-first order and SRID 4326 stay the same.

GetProfessionalLocation ignores the result of reader.Read(), so a professional without a row makes GetValue throw. I will return null when Read returns false. Both methods open a SqlConnection and close it only on the success path, so I will put each connection in a using block. I will leave the explicit Close in place because it does no harm.

The favorites query selects every professional that has a location. It takes a login parameter, but nothing in the SQL refers to it. A favorite is a professional the user is a client of, so I will join professionalsclients on professionalid and filter on professionalsclients.accountid = @loginid. The name of the existing login parameter still needs a look to confirm that it is loginid, or the query will fail with an undeclared variable.

Callers need attention too. GetGeography returning false and GetProfessionalLocation returning null are new outcomes, and every caller that dereferences the result probably needs a check. The service method for nearest professionals from an address should probably return an empty list for an unplaceable address instead of an error status, which the tests will expect. The same disposal cleanup is going into the image helper, and the calendar code is getting error reporting. Those are separate from this file.

Tests should pin down several things. GetGeography on an unknown address like "Atlantis" returns false, and the nearest-professionals-from-address call returns an empty result for it. A professional's location round-trips while the thread culture is set to one with a comma decimal separator. GetProfessionalLocation returns null after the location is deleted. The existing ordering check (Springfield before Chicago from Peoria) should still pass. For favorites, a test should seed a professional the user is a client of and one they are not, and assert that only the first comes back. If a test geocoder response can supply an integer coordinate, it would also cover the Int32 path.